The premium skin test popup reads worse than it should. The two event trigger entries on the fire button are called just "entry" and "entry2", so you can't tell which one is press and which is release without reading the event IDs. The booleans that store the negated results of the purchase and rewarded-video calls are named "isBeingProcessed", which suggests the opposite of what the following branch does. The fire button's position is also fetched in a roundabout way. Please clean this up so the code says what it does, with no change in behaviour.

Today the popup adds an EventTrigger to `_fireButton` with two entries. The one called `entry` handles PointerUp and calls `onFireStop`. The one called `entry2` handles PointerDown and calls `onFire`. Both names are generic, and the order they are built in (up first, then down) makes "2" especially confusing. I'll name each entry after its event: `pointerUpEntry` and `pointerDownEntry`. The listeners, event IDs and the order they are added to `trigger.triggers` stay as they are.

The bigger problem is `isBeingProcessed`. In both the purchase path and the rewarded-video path, it holds the negation of what `_selectedItem.Buy(...)` or `_selectedItem.WatchVideoToUnlock(...)` returns. When it is true, the code falls back: it starts `DelayedQueuePopup` after a failed purchase, or it shows `AdsManager.instance.ShowVideoErrorPopup()` and re-queues the popup after a failed video. So "true" really means the call did not start, not that it is in progress. I'll rename it to `failedToStart` in both places. I'm only renaming the local. The negation, the callbacks and the branch bodies stay the same. I won't touch the meaning of the return values themselves, since they belong to the item API. Whether that API's naming also needs a look is a separate question.

In `DelayedCallback`, `_fireButton.GetComponent<RectTransform>().transform.position` goes from the button to its RectTransform and then back to the Transform. A RectTransform is the Transform of its GameObject, so `_fireButton.transform.position` gives the same world position with one less lookup. One edge case: if the button somehow had no RectTransform, the old form would throw, while the new one would still return a position. For a UI button this should not happen.

This fits the same naming pass happening in nearby views, such as handler renames and dropping the `SingletonMB<...>` indirection, so nothing else needs to change for this file. There is no new logic to test. A quick check should confirm three things: pressing and releasing the fire button still fires `onFire` and `onFireStop` in the right order, a failed purchase still queues the retry popup, and a failed video start still shows the error popup and re-queues.